When an intellisense search finds no successful contributor, the search returns an empty result, but Count and the indexer keep serving the solutions from the previous search. The popup then shows stale entries. After a search with no matches, Count and the indexer should be empty too.

Right now the search method merges the Solutions of every contributor whose Success is true and stores that merge in m_SelectedSolution. It returns the same object. When no contributor succeeds, it returns SolutionCollection.Empty but leaves m_SelectedSolution alone. Count and the indexer read from m_SelectedSolution, so they keep reporting the last successful merge. The comment even describes this as intended, but the returned value and the state behind Count and the indexer then disagree, which is the bug. The smallest fix is to assign SolutionCollection.Empty to m_SelectedSolution before returning on that path. I also need to reword the comments so they say the merge lasts until the next search, not the next successful one.

The system-test copy of this class has the same branch and a comment saying the same thing, so it needs the same fix to keep the two in step. A test should run one search that succeeds, then one where every contributor fails. It should check that the return value is empty and that Count is zero afterwards, with the indexer serving nothing from the first search.